The Bayeux message builders in PushNotifyLib get their channel names, version strings and connection type from a shared string array whose name is misspelled as BayuexMessage. The same misspelling repeats at every call site in the handshake, connect, subscribe, unsubscribe and disconnect builders. It makes the code harder to search and read, and it sits beside other misnamed identifiers in the library. I want the array spelled Bayeux everywhere it is declared and used, with no change to the messages sent on the wire. This belongs to a wider cleanup of misspelled and misleading names.

Every request builder in this file pulls fixed values out of Constant.BayuexMessage by position. CreateHandshakeRequest uses indices 0 through 3 for the handshake channel, the version, the minimum version and the supported connection types. The connect builder uses index 4 for its channel and index 3 again for the connection type. The subscribe, unsubscribe and disconnect builders use indices 5, 6 and 7 for their channels. The comments already describe this positional dependency, and the first one repeats the misspelled name.

Nothing is broken at runtime. The identifier is transposed ("Bayuex" for "Bayeux"), so anyone who searches for the protocol name misses this array. The array is declared in the constants file, so the real fix is to rename the declaration there and then update every reference. A C# rename is a compile-time matter. Any reference left on the old name would stop the build, which gives a good check that nothing was missed. I'll still look for uses of the array outside this builder file, since other parts of the library might read it.

I could keep the old name as an alias, or replace the indexed array with named constants per message field. An alias would leave the misspelling in the codebase, which defeats the purpose. Named fields would remove the fragile index coupling that the comments warn about, but that is a larger redesign and would change how every builder reads its values. A pure rename keeps this step mechanical and easy to review. So the array keeps its order and contents, and the indices in each builder stay exactly as they are. The comment in CreateHandshakeRequest that names the array gets the corrected spelling too. The XML summary above the declaration in the constants file still reads "Bayuex message" and probably needs the same correction, even though that is documentation only.

The same pass renames other identifiers: the Colons constant that actually holds a double quote, Error_AgumentException, GetLogDataByHttpMehodName, handshakeFaileFlag, and some vaguely named locals. The public constants among these could be referenced from other assemblies in the tray option plugin. Those callers still need a look, because they would fail to build, or behave differently if anything binds by name through reflection.

A test should pin down the exact JSON for each message type: channel, version, minimum version, connection type, clientId and subscription, all byte-for-byte identical to what is produced today. The most useful checks are comparisons of handshake, connect, subscribe, unsubscribe and disconnect requests against fixed expected strings. Those would also catch any accidental reordering of the array later.